The web server's HTTPS setup only works on Windows. On other platforms, generating the server certificate and binding it to ports breaks startup and shutdown, because the code assumes the Windows machine certificate store and Windows-only port-binding tools. The server should run on non-Windows hosts too, with TLS still served from the configured certificate, and Windows behaviour should not change.

Right now, when no certificate is stored, we build one and save it with `certificate.Export(X509ContentType.Pfx)`, which passes no password. We then reload it through `new X509Certificate2(Config.WebSslCertificate, "", ...)` with an empty-string password. Some runtimes probably treat "no password" and "empty password" differently. So I export with `""` explicitly to keep the saved blob and the loader consistent. `InstallCertificate` opens the LocalMachine My store and binds the port, and `RemoveCertificate` starts an external process to drop the binding. Both only make sense on Windows, where the port bindings are done with netsh or httpcfg.

I could try to emulate the binding elsewhere, but there is nothing to bind to: on other platforms the servers' own SslStream takes the certificate from GetCertificate. So both methods should return early when `Environment.OSVersion.Platform` is not `Win32NT`. It's worth checking whether any caller expects side effects from those methods on other hosts. A test should show that a freshly generated certificate round-trips through export and reload with the empty password, and that install and remove don't throw off Windows.